The main form's dashboard has a sales total for "this week" and "this month", worked out from the current Hijri date. Nothing checks what happens when that date is day 30 of a Hijri month such as 1446/02/30. Such dates easily break date conversion or window arithmetic. I want a regression test proving that both totals still cover the right sales on such a day.

The week and month filters on the dashboard are probably driven by `VarGeneral.Hdate`, and refreshing through `buttonItem_SrchRefresh_Click` writes the sum of net invoice amounts into `labelItem_TotSales`. Day 30 is risky: some Hijri months only have 29 days in certain calendar tables, so converting "1446/02/30" to a Gregorian date, or stepping back a week from it, may throw or yield an empty window. That edge case currently goes untested, so I'm pinning it down with a test rather than guessing which path could fail.

The test inserts two sales invoices. One is dated 1446/02/25 (70), which lies inside both the week and the month ending on 02/30. The other is dated 1446/01/10 (5), which lies in the previous month and well outside either window. Both totals must therefore be exactly 70. The 5 would expose a window that reaches back too far, and 0 or an exception would expose a failed conversion. For each filter I check the matching `ButtonItem`, trigger the refresh with an empty list of answers, since no dialog is expected, and parse the label as a double. `VarGeneral.Hdate` is global state, so I restore it in a `finally` block and re-check `buttonItem_SrchDay`. That way later tests in the session see the default day filter.